The command-line player that reads commands like "drag", "wait", "esc" or a pair of screen coordinates crashes when a numeric argument is not a valid number, for example "drag abc" or "12 x". A mistyped line should be reported as an unknown command, like any other unrecognised input, and the loop should carry on.

Right now each line is split on spaces. "drag" and "wait" with one argument, or any two-token line not starting with "esc", go straight to the `Liczba` helper, which calls `float.Parse` with the invariant culture. A token that is not a number makes `Parse` throw. That ends the whole read loop instead of reaching the existing "Nieznane polecenie" branch. I could wrap the loop body in a try/catch, but that would also swallow real exceptions from `Gracz`. I'd rather make parsing part of each branch's condition.

`Liczba` becomes a `TryParse` wrapper with an out parameter. Each branch then matches only if its token count and every number parse succeed, so a bad number falls through to the error message, and `Wypisz` still runs after it. One side effect of the ordering: "drag abc" fails its branch, then matches the two-token coordinate branch, fails to parse "drag", and lands in the error branch. That is fine. `Liczba` is private to this class, so there are probably no other callers to update, though I'll check. A test should feed a malformed number and confirm that the error is written and later lines still run.